The setup tool opens registry keys in several places and never closes them, so handles stay open until the garbage collector gets to them. Deleting a registry value also has an unwanted side effect: if the key holding the value does not exist, the tool creates that empty key just to delete from it. Every key the tool opens should be released as soon as it is done with it. Deleting a value should leave the registry untouched when the key is missing, and rerunning setup should still not throw.

Several registry helpers in this class open keys without disposing them. SetRegistryValue and DeleteRegistryValue call RegistryKey.OpenBaseKey and then CreateSubKey and keep both results in locals that are never closed. UpdateRegistryKeysToInstalledVersion wraps the Uninstall subkey in a using block, but the base key it came from and the "Limited User Setup" key it creates inside are left open. The loop that writes m_localMachineRegistrySettings calls CreateSubKey for each entry and leaves each key open. RegistryKey holds a native handle. For a one-shot setup tool the leak is small, but the handles stay open for an unpredictable time, and that can get in the way of later operations on the same keys.

The behavioural problem is in DeleteRegistryValue. It uses CreateSubKey to reach the key, so a delete against a path that does not exist creates that path first. A cleanup step should never add keys. Using OpenSubKey with writable set to true fixes this: it returns null when the key is absent and creates nothing. The existing comment already says a missing value is ignored so that a rerun does not throw, and I want the same for a missing key. So the delete goes through a null-conditional call, and the comment should mention keys as well as values.

For disposal I prefer stacked using statements over explicit Close or Dispose calls in finally blocks. In UpdateRegistryKeysToInstalledVersion a using is already in place, so adding the base key before it and the insert key after it keeps the same style. It also makes disposal run in reverse order even when SetValue throws. In the settings loop I only need to wrap the per-entry key. Registry.LocalMachine is a shared static root, so disposing it would be wrong, and it stays as it is. SetRegistryValue keeps CreateSubKey, because creating the path is exactly what a set should do.

For edge cases, a using statement handles a null resource without complaint, so the null that OpenSubKey can return is disposed cleanly. The log line in DeleteRegistryValue still runs when the key is missing, which means the log reports a delete that was really a no-op. That is acceptable, but it is worth knowing. In UpdateRegistryKeysToInstalledVersion, view is still dereferenced without a null check if the Uninstall key cannot be opened. That stays as it is, and the failure mode does not change.

Nothing outside this class should need to change, because the method signatures and exceptions stay the same. Callers that relied on DeleteRegistryValue creating a key as a side effect would be surprising, but it would be worth a quick search of the callers to confirm none depend on the key existing afterwards.

A test, probably run against HKEY_CURRENT_USER through the hive parameter so no elevation is needed, should check two things. Calling DeleteRegistryValue on a subkey path that does not exist must not throw and must not create the key. Deleting a value that exists must remove it while leaving its siblings in place. A second call must also succeed. For SetRegistryValue, a round trip should read back the written data and kind, and a test should check that the key can be deleted right after the call returns, which shows the handle is released.